The scroll view in MelveLio misbehaves in three ways. Bounds fail when elements sit at negative coordinates. Momentum continues after the drag has paused. The snapped page index comes back as a negative value, so callers get the wrong page. All three should work correctly.

When bounds are computed over aGui, vMin starts at 100000 and vMax starts at zero. If every element lies at negative x or y, the max never drops below zero, so the extent is too large. The max should start at -100000, mirroring the min. In the release branch, the else path accumulates m_fDeltaT from CUtils.DeltaTimeUnaffected but leaves m_fSpeedFactor as it was. That means an earlier speed factor of 1.0 can still drive inertia after the user has held the pointer still. I'll zero m_fSpeedFactor in that path so a stationary hold produces no fling.

The page index is computed as the floor of (localPosition.y + half the snap height) / snap height, and the result is then negated. When scrolling moves the content to positive y, that negation gives negative pages. I'll drop the sign. I should probably check any callers that compensated for the negation. A test should cover all-negative element bounds, a release after a pause (no residual motion), and index 0, 1, 2 at successive snap offsets.